The measurement listing goes wrong when it is requested without a user (an empty user account id), for example for an admin-wide view filtered by a search text. Thermal details that were deleted still appear. The insulation and acoustic parts of the query also seem not to apply the search correctly when there is no user. The listing should return only active measurements that match the search, whether or not a user is given. Otherwise deleted files reappear and searches return noise or fail. A regression test should lock this in.

The thermal part of the listing query selects from MeasurementDetails and LEFT JOINs MeasurementHeaders. The active-status checks for both the header and the detail sit in that ON clause. Because the join is a left join, a detail whose own ObjectStatusId is Deleted, or whose header is not active, is still returned; only the header columns come back empty. So the status filter never removes a row. Making it an inner JOIN turns those ON conditions into real filters, which is what the status parameter was clearly meant to do. A side effect is that details with a missing or inactive header also drop out. That is probably correct for a listing.

The insulation and acoustic parts build their SQL by appending conditions. The user filter is the only thing that starts a WHERE clause, and only when userAccountId is non-empty. The search filter that follows probably appends an AND condition that relies on a WHERE already being there. With no user, that yields malformed SQL or a search that is not applied. I could track whether a WHERE has been written and pick WHERE or AND each time. Ending the fixed part of each query with "WHERE 1 = 1" is simpler: every later condition, the user one included, can then start with AND. This is less fragile than adding another conditional branch per filter.

Any other branch that switches on userAccountId before the search should get the same look. The sort and paging that come after the filters should be checked too, to make sure they still attach correctly once the WHERE is always present.

The test should call RetrieveData through IFrameworkReadDataAccessLayer with an empty user id and a unique search string. It needs one active thermal header holding two details whose names contain the search, one active and one deleted. It also needs an insulation measurement and an acoustic detail ("leak.AS2") that should not match. The only id listed should be the active thermal detail. This pins down both the deleted-detail exclusion and the search working across all three sources when there is no user. The test file needs the VirtualizationFramework using for the model entity.